A saved function source cannot be loaded back as it was saved. Its settings are written out, but reading a saved file does not restore the chosen function with its own parameters, the sampling range, the sample count or the channel count. Anyone who saves a setup that uses a function source gets something different when they reopen it. Saved sources should load with the same function, parameters and settings. Function layers and weight layers, with their weights and inputs, should be confirmed to round-trip the same way.

FunctionSource already has ToXml, which writes the function plugin and then Min, Max, Samples and Channels under the root node. It has no matching FromXml, so nothing reads that document back into the object. The fix is to override FromXml to read exactly those nodes: find the root with XMLProducer.RootNode, restore the function through XMLProducer.GetLoadedPlugin<Function> with errors routed to OnErrorDetected, and parse the numbers with XmlConvert so the format is culture-independent. I still need to check that the node names I read match what ToXml writes, since a mismatch would only fail when loading.

I am not rebuilding the function from a default instance plus a few fields. The plugin loader probably restores the function's own saved state, such as a sine's Period or a tanh's Slope, which a hand-rolled approach would drop. It needs the concrete function types registered in TypeHolder.LoadedTypes. A test has to register Tanh and Sine first, and only add them if they are missing, because the list is shared between tests.

The test should save and reload a FunctionLayer holding a tanh with a non-default slope, a WeightLayer with known weights, and a FunctionSource holding a sine with Period 4, Samples 20 and Max 2. It should check that evaluating the reloaded tanh gives Math.Tanh(3·x), so the slope survived, and that both layers' DataMatrix values and the weight layer's Inputs are intact. For the sine, its DefaultMax should equal its period, which shows the plugin's parameters came back. Samples and Max should also match. Channels and Min are read too, but this test leaves them at their defaults.